Two things are wrong on the board today. A colour blast whose countdown has reached zero never goes off, and a lock whose keys have all been collected never opens. Both stay stuck on the board once the cascade settles. They should resolve as soon as the board comes to rest. A zeroed colour blast should clear every candy of its colour, with scoring and refilling. An unlocked lock should become a plain candy and give its points. Separately, level 362 brings in the clown boss with no guided tutorial, unlike the other mechanics. It needs one that walks the player through the boss.

The cascade coroutine runs FindMatches over the pivots. When matchFoundInStep is set, it waits a third of BlockMoveTime, runs UpdateMatchBlocks, calls ResetMatchStep and recurses through CheckAllAffectedColumns. When nothing matches, it moves on toward ending the move. Colour blasts that counted down to zero are queued in generateColorBlast, and locks whose keys are all in are queued in locksReadyToBlast. As far as I can tell, nothing in this settle path drains either queue, so those objects linger after the move. I should still confirm that nothing elsewhere consumes them.

The natural place to handle both is where the cascade finds no further match, just before it would finish. Handling a colour blast by hand, destroying each candy, would skip scoring, refill and chained specials. So I will build the list of blocks to pop, give it to addToMatchedBlock, and reuse the same UpdateMatchBlocks, ResetMatchStep and CheckAllAffectedColumns sequence the match branch uses. The blasts then fall into a normal cascade step and anything they trigger settles too.

For each queued blast, BlastReadyColourBlasts looks up its block with GetBlockFromCandy. It skips null or off-board entries. It takes the blast out of colorBlastContainer and retags it "5" so it goes with the candies. It then collects every candy sharing the first seven characters of its name through GetAllSameTypedObject, de-duplicating that collection. It clears the queue, scores 100 a block at the last block's position, and reports whether it collected any block, so that an empty queue ends the cascade as before.

OpenReadyLocks runs first and drains locksReadyToBlast, skipping destroyed objects. Each lock leaves LockContainer. Its "main", "hide", "total" and "extraMove(Clone)" children are destroyed if present. Its tag goes back to "0" and its sprite is set from the seven-character name prefix. The colour character at index 6 goes to AddScore with 500 points. Opening a lock does not start a new cascade step on its own.

The boss tutorial follows the pattern in StartLevelHelp. A branch for "362" sets helpBossStage to 1 and adds a HelpBoss component. That means a HelpBoss class and a helpBossStage field on GamePlay, plus the level file's target cells. I also need to update the comment listing tutorial levels. The tutorial test should play 362 and check that bossMode is on. It should step through the four help texts in turn with the swipes the file prepares. At the end it finishes with the purple button and checks that the HelpBoss object and component are gone, that bossHealthCounter dropped below 100, and that no exceptions were raised. Rule tests should pin down that the board refills fully after a blast.